When a work order already has material costs recorded with fractional quantities, adding another material cost for the same stock item often picks up the wrong rate. The rate should come from the first stock issue not yet used up by the existing costs. For example, after 0.9 units costed against issues of 0.2 and 5, one more unit should take the second issue's unit cost. With fractional quantities the existing costs are never treated as fully covered, so the new line is not priced from the correct issue. That gives wrong material charges on work orders.

The loop in the rate lookup walks the work order's issues in order. It first lets whole issues absorb the quantity already costed, tracked by dblRemainingQuantityUsedInExistingCost against dblTotalQuantityUsedInExistingCost. It prices the new quantity only once the two are exactly equal. The totals are doubles, so 0.2 plus 0.7 does not land exactly on 0.9. The equality test then fails, and the new quantity is never priced from the issue that is partly consumed. The branch choice is also unreliable. Total minus remaining can come out just above an issue's quantity, as with 0.13 minus 0.01 against 0.12. The code then treats the issue as wholly consumed and adds its quantity, but it leaves dblIssueTransactionQty untouched. Once coverage is recognised, that same issue would wrongly count toward the new quantity.

I don't want to add up floating values and hope they agree, or bring in an epsilon tolerance. When an issue covers the rest of the existing cost, I set the remaining counter straight to the total. When an issue is used up whole, I zero its quantity so nothing of it leaks into the new line. The coverage check becomes greater-than-or-equal, so a sum that slightly overshoots still counts as covered. I also zero the issue's remaining quantity in the whole-consumption branch, so the check can safely fire on that same pass.

The tests need both paths. In the first, the partial issue covers the rest: 0.9 costed over 0.2 and 5, where the next unit should cost 3. In the second, whole issues overshoot: 0.13 over 0.01 and 0.12, then a 5-unit issue at 3. Each setup should also include an issue of the same stock to another work order of the same activity, with a different cost. That proves only this work order's issues are considered.